The settings singleton is being renamed from ZallenixSettings to AtgSettings, and the COM interop namespaces lose their Zallenix sub-namespace. This file still reads the back-office server name through the old class, so it will not compile until it uses the renamed settings type.

In this file, the lazy getters for _eFreqTransaction and _dynamicCompInterface read OriginalBohServerName from ZallenixSettings.Instance. An empty value makes them return null, so the terminal works offline. The settings class is being renamed to AtgSettings across the codebase, and the other consumers (the AlveLin constructor, the Givex and AlnoTor CheckConfig methods, TermNum, AlohaIniSettings, ExtDataDir) are moving at the same time. Leaving this reference in place would break the build.

The fix is a straight rename at both call sites, and the behaviour stays the same. I am not adding a compatibility alias under the old name, because every caller is being updated together and an alias would keep the old name alive. String keys such as "ZallenixPlugIns" and "ZallenixLoyalty" stay as they are, since they probably map to existing configuration sections. The null check on an empty server name must still short-circuit. A test should confirm that an empty OriginalBohServerName still makes both getters return null.